Several crossword levels in Zerang show hints that do not match their answer slots. Some hints list two word lengths but still say "۱ کلمه". One two-word hint gives lengths that do not fit its phrase. In another level, the lengths for two neighbouring words are swapped. Players use these hints to size their guesses, so a wrong count or length misleads them, or makes the word look impossible to place. Each hint should state the correct number of words. Its lengths, in the game's right-to-left order, should add up to the cells of the word it describes.

Every level in Zerang fills Main._main.guide_arr by hand. Entry n-1 is the hint for tagn_list, written as the word count, then "کلمه", then the lengths between the reversed parentheses, separated by "،". Nothing links these strings to the cell lists, so they drift. I find two hints that give two lengths but still say "۱ کلمه": one reads "۴،۴" and one "۴،۳". Both need "۲ کلمه". One level ends with guide_arr[7] = "۲ کلمه )۴،۵(", but that slot is probably the phrase دزد دریایی. Lengths are written last word first, so it should read "۶،۳". In the last level I touch, guide_arr[4] says 7 and guide_arr[5] says 3. Those two appear to belong to the opposite slots, so I swap them. I should confirm this against the tag5_list and tag6_list cell counts before committing.

I considered building the hints from the tag lists instead. That would lose the split of multi-word entries, and it would touch every level. So I only correct the strings that are wrong and leave the grid data in this file alone. The same kind of drift shows up in other level classes, so those get matching fixes too.

A test should load each level and check a few things for every non-empty tagN_list. The cells must be distinct and visible, with an answer letter in each. The lengths parsed after ')' must add up to the cell count. For the dزد دریایی level, the test should check the exact string "۲ کلمه )۶،۳(", because a sum check alone cannot catch swapped order. A sum check also misses a wrong word count, like the "۱ کلمه" with two lengths. So it is worth also comparing the stated count with the number of length parts.